Several tests capture the game's log messages by subscribing to Unity's log event and unsubscribing by hand later. If an assertion fails before that unsubscribe, the listener stays attached into later tests. Log capture should be released reliably between tests, with less repeated code.

In this test I build a list, attach a lambda to Application.logMessageReceived, and detach it only after the RunUntil that waits for an "effect_" transform. If the Assert.True around that wait fails, the throw skips the detach. The lambda then stays subscribed, keeps filling a list nobody reads, and keeps its closure alive through every later test. The idol sign-in and startup tests follow the same pattern. The network test wraps it in try/finally, which works but is verbose.

Rather than add try/finally everywhere, I'll have TestWorld hand out the capture list and record each callback. TestWorld.Begin then detaches and clears them all, since every test already calls it first. One consequence is that capture now runs until the next Begin, not until a chosen point. The DoesNotContain check here still happens before tracker.Raise(false), so it sees the same window as before. A test should pin down that a list obtained before Begin stops growing after Begin.